The HTTP transport code builds its request bodies with string concatenation into local variables and then calls `.ToString()` on those strings before encoding them as UTF-8. The call does nothing, because the values are already strings. It adds noise in every request-building method: upload, program execution, download, ranged read, and the remaining file operation. It also makes a reader wonder whether the value could be something other than a string. The wanted outcome is cleaner code with identical request bytes, lengths and server behaviour.

Every request method in this transport builds a tilde-separated payload. It starts with `_connectionsSetting.ApiKey`, then two empty fields, then the server file path. Some payloads add extra fields: the ranged read appends offset and length, and the program call appends the program name and escaped parameters. Each result is held in `dataToSend` or `stringData`. Because each is built with `+` from a string operand, the C# type is already `string`. The code still calls `.ToString()` on it before `Encoding.UTF8.GetBytes`, and `string.ToString()` returns the same instance. So the call is redundant. It is not a conversion, and it is not a null guard that matters here, since concatenation never yields null.

I pass the string straight to `Encoding.UTF8.GetBytes` in all five places. Nothing else needs to move. `_byteData`, the `ContentLength` assignments, and the upload's `finalBuffer` stay as they are, including its extra trailing zero byte. The escaping of `Chr(254)`, `Chr(253)`, `Chr(252)` and `~` in the program parameters also stays as it is. I considered pulling the repeated "key~~~path~" prefix into a shared helper, since three methods build the exact same string. That would change structure beyond this cleanup, though, and the upload and ranged variants differ enough that I'd rather keep this edit mechanical and obviously behaviour-preserving.

I have no edge cases to worry about. The overload resolution for `GetBytes` is the same `string` overload either way, so the encoded bytes cannot change. A test, if one is added, should check the exact UTF-8 bytes and `ContentLength` that each method produces for a known key and path, for example "key~~~a.txt~100~50" for the ranged read. It should also check the upload buffer length of data plus header plus one. That would show the bodies are unchanged.